After an employee ages into a new life phase, the test hard-codes the expected body parts as head_02 and body_01. That breaks whenever the server picks a different body part. The test should check that the client's parts match what the server actually holds.

The test presses the life-phase notification, then waits until the server's employee record has "head_02" as its first part. After that it asserts that employee.Data.Parts equals a literal two-element array. Only the head is actually awaited. The second entry, body_01, is an assumption about what the server chose, so the test is brittle if body selection changes or varies. What matters here is that the client mirrors the server. So I'll build the expected sequence from ServerEmployee(employee)["parts"], converting the JSON array to strings with AsArray and Select.

The head check in RunUntil stays as it is. It still pins the aging transition and guarantees the server has updated before we compare. Assert.Equal comparing two IEnumerable<string> values checks order and length, so a missing or extra part still fails the test.